Several page handlers in this view use throwaway local names that say nothing about what they hold. The school serial number looked up from the `shcool` dictionary is called `ccc`. The counter of visible menu entries is called `viewmonuCount`. Other views in the project have the same kind of placeholder names. Reading and reviewing these handlers is harder than it needs to be, and it is easy to mix the values up when building the web view URLs. I want these locals to have descriptive names that match their purpose. Behaviour, URLs and query parameters must stay exactly as they are.

Four handlers in this file do the same thing. They remove the "全選" entry from `schoolddl.Items` and from the `shcool` dictionary, then look up the selected school's key and store the result in a local named `ccc`. That value is placed after `SchSNo=` in the URL passed to `ChageWebViewURL`, for Mealdetails, TeacherLeave, AskClass_track_new and ManPettycash. The name `ccc` hides the fact that it is the school serial number that the query parameter expects.

Two other handlers, the ones that show `eighteenthBG` and `nineteenthBG`, run a block inside `Device.BeginInvokeOnMainThread`. The block walks `FunContain.Children` and increments `viewmonuCount` for each child whose `Id` matches one of a fixed set of `*FUN` views. When the count is `>= 3`, it goes on to check the `RoleTypes` preference for "1" or "2". The name is a misspelling and only loosely says what it counts.

I am renaming `ccc` to `schSno`, which echoes the `SchSNo` query key, and `viewmonuCount` to `menuCount`. A bigger cleanup is tempting, because the school lookup and the long chain of `if (view.Id == ...)` checks are duplicated almost verbatim. I could pull the lookup into a helper, or replace the chain with a set of ids and a count. I am deliberately not doing that here. This pass is a naming cleanup that also covers sibling views (`myd`, `testURL`, `yyy`, `aaa` and similar). Restructuring would widen what reviewers have to check and could change behaviour in ways a rename cannot. One example: the `nineteenthFUN` branch has a body I am not touching, and I should not quietly fold it into a uniform count. That refactor can come later on its own.

Edge cases to watch with a rename are shadowing and scope. Every `ccc` and `viewmonuCount` is a local declared inside its own method or lambda. The new names must not collide with a field or another local in the same scope, so I need to check that `schSno` and `menuCount` are not already used in this class. Each reference inside a method has to be renamed together. That includes the `>= 3` comparison and every increment, including the `Thirty*FUN` branches further down, because C# will fail to compile on a missed use. This gives me a useful safety net. String contents stay exactly the same: "/Mealdetails/index?SchSNo=" and the others keep their spelling, because the server reads those keys.

Nothing outside this file depends on these locals, so no callers need to change. The companion edits in the other views follow the same pattern and are independent. One small point in a sibling file: removing the stray `jsonObjPost.ToString();` statement and unused locals such as `testtt` and `aa1` is safe because their results were discarded. I will keep this file's edit to renames only.

Since there are no automated UI tests around these pages, the check that matters is that the project builds. A useful test would pin down the exact URL each handler sends to `ChageWebViewURL` for a given selected school, so that `SchSNo`, `AppCallURL` and `AccessToken` appear in the same order and form as before. A second test would pin the visibility decision: with three or more of the listed `*FUN` views in `FunContain.Children` the role branch runs, and with two it does not.